The settings panel is built twice: once inline in the Menu scene builder and once as a near-identical private copy in the Game scene's pause-menu builder. I want a single definition of the settings panel used by both scenes, so the two can't drift apart.

Right now MenuScene builds its SitePanel inline, parented to M, right after the section builders. GameScene has its own private BuildSite(gum) that parents the panel to gum.transform and assigns the same Site fields at the same coordinates, reaching into MenuScene for Spr and Tog. Any tweak to a control position or a new Site field has to be made twice, and that is easy to miss. I'll pull the menu's block into a public static MenuScene.BuildSite(UIPanelManager mgr), parent it to mgr.transform, and call it from both places. I'll delete GameScene's copy and have it call MenuScene.BuildSite(gum).

Putting it in MenuScene fits, since GameScene already depends on MenuScene helpers. One difference needs a look: the menu version parents to M, not mgr.transform. I need to confirm that M is the manager's transform, or the menu panel's hierarchy changes. BuildWarning must still run after the site panel in the menu. A test should check that both scenes get a SitePanel with every Site field wired and MenuUIManager set to the right manager.